The workload report always prints its "About this Report" workload information section. Other sections, such as the summary, index scripts and impacted SQL, can be switched off in the report preferences, but this one cannot. Users want to untick it too, so the printed report carries only the parts they care about.

In rptOptimzeIndexesReport_BeforePrint the report sets the visibility of each optional band from a TParaUIA preference. dtlSummary and ghWorkloadSummary follow UIAWorkloadReport_ShowWorkloadSummary, dtlImpactSQL follows ShowImpactedSQL, and the script and recommended-index bands follow their own flags. dtlWorkloadInformation is never touched there, so it stays visible whatever the user chose. The fix is one more assignment in the same place: tie dtlWorkloadInformation.Visible to a new UIAWorkloadReport_ShowWorkloadInformation preference. That keeps all section switches in BeforePrint, where the report is re-run whenever the options change.

The new key needs a matching ParameterKey entry and a TParaUIA property. It should probably default to true so existing reports look the same, and the preferences UI still needs a look to add the tick box. The tests should add the key to the list of preference keys they track. They should check that "About this Report" is in the text by default and is gone once the preference is set to false, while the other sections behave as before.